Entering a docket number that isn't a plain whole number (for example "12a", or a number too big like "99999999999") crashes the docket lookup screen instead of telling the user the docket is invalid. Also, the "Please wait" dialog shown when moving to another screen is never dismissed. Wanted: bad dockets get an invalid-docket message without a lookup, and the wait dialog goes away once navigation has started.

Today the lookup only rejects an empty docket string. Anything else goes straight to Convert.ToInt32, which throws FormatException on non-numeric text and OverflowException beyond Int32 range. Nothing catches it there, so the activity dies. I'd rather parse once with int.TryParse and branch. If the docket is non-empty but doesn't parse, I show tblerrorLayout and set basicInfo to "*Invalid docket : " followed by the input, and make no call. If it parses, I reuse the parsed value for objuser.Id instead of converting again. The empty-string case keeps whatever path it already takes. Wrapping the conversion in try/catch would also work, but exceptions for ordinary input validation are clumsy, and a catch would swallow unrelated failures from the lookup. Negative numbers and leading or trailing spaces follow TryParse's defaults. That is probably acceptable but worth noting.

SendOnNewActivity discards the ProgressDialog that ProgressDialog.Show returns, and its RunOnUiThread callback is empty, so nothing can dismiss the spinner. I'll keep the returned dialog and call Dismiss in that callback. The sibling screens use the same pattern and TryParse approach, so they get matching edits. A test should check that "12a" and "99999999999" produce the error row with no lookup, that a valid number still loads, and that the dialog is dismissed after navigation.